In the manual paper-building form, double-clicking a question to add it checks for duplicates by plain substring match against the list of already-chosen question numbers. Once a question like Q0010 is picked, trying to add Q001 is wrongly rejected with "您已经添加过此试题，请重新选择！". The duplicate check should only reject a question that has actually already been added. Questions whose numbers are prefixes of others must remain selectable.

When a question is double-clicked, the handler bumps QuestionCount and then asks whether QuestionCodeList.ToString().Contains(QuestionID). QuestionCodeList is a StringBuilder, and the entries it holds are probably quoted numbers joined together for later use in SQL. A bare substring test means any ID contained inside another ID counts as a match. With Q0010 already picked, Q001 matches inside it and is refused as a duplicate, even though nobody has added it.

The simplest fix is to match the quoted form, "'" + QuestionID + "'". That only works if entries are really stored with single quotes around them, and I still need to check how QuestionCodeList is appended to before I rely on that. Another option is to parse the builder into a set, or to check quesNumList directly. Both are bigger changes. The quoted match keeps the existing structure and stays in line with how the string is consumed.

The existing test already covers the duplicate message and the upper-limit message. I am extending it. I raise the 中等 count to 1 so that Q0010 from the 几何 catalog has room to be picked. I select it first, then pick Q001, Q001 again, Q002 and Q003 under 函数. The expected messages stay the same: a single duplicate warning for the repeated Q001 and the limit message. quesNumList["单项选择题"] should become Q0010, Q001, Q002. That pins down both that the prefix case is accepted and that a true repeat is still rejected.